Unlocking the device (WriteLock cleared) enables Apply and Cancel even when nothing has been edited. Unlocking should instead restore the buttons to whatever state the pending edits left them in. Separately, after Release the control should drop late label updates and still allow a fresh Initialize.

Today the lock handler in FF912Main sets buttonApply.Enabled and buttonCancel.Enabled straight to !isLocked. Unlocking therefore turns both buttons on regardless of whether anything is dirty, and it overwrites whatever SetButtonsState last decided. I want to remember the edit-driven state in a field that SetButtonsState writes, and AND it with !isLocked in the lock handler. Locking still disables both buttons, and unlocking brings back the remembered state. I could recompute dirtiness from every synchronizable on unlock instead, but a cached flag is simpler and matches how SetButtonsState is already the single source.

The existing lock/unlock test expected Cancel to be enabled after unlock with no edits. It now has to expect it disabled. For Release, the test should check that a late OnUpdate with enumLabelModuleObserverType.Label, sent after Release, causes no failure. It should also check that Initialize rebuilds the components, so the count comes back to 94. That needs the CWGenericSDKModule using in the test file. The release path itself probably needs a look so that the observer update is ignored once the components are gone.